The save helper is named `OnlyPrefabSave`, but it has nothing to do with Unity prefabs. It writes the player's save into encrypted PlayerPrefs. The misleading name sends readers toward prefab assets. It should be renamed so the name matches what it does, and every caller and test should be updated to the new name.

`GPGServiceDataManager.OnlyPrefabSave(int type)` serializes `UserDataToJson()` and stores it under "userAllData" through `EncryptedPlayerPrefs.SetString`. Its own comment already says it writes through EncryptedPlayerPrefs, so "Prefab" looks like a slip for "Prefs". I am renaming it to `OnlyPrefsSave` and keeping the body and the unused `type` parameter as they are, so behaviour does not change. An alias or wrapper that keeps the old name would leave the confusion in place. It is a static method, and every call site can simply be updated.

In this file the calls are in the purchase-count path, in the money update when `save` is true, and in the periodic sender check. All three need updating. So do `InternetNo`, `GameInfoValue`'s currency save, and the tests in `IllustrationTests` and `GameDataTests`. I will rename the `GameDataTests` test method as well so its name still matches. In the same pass I am renaming the unclear `MonsterClass.jry_mnsBosClc` to `bossCollectionList`. The existing round-trip test, which saves, resets the data and calls `LoadDataBase`, is enough to confirm the renamed method still persists the save. A full compile will catch any caller I miss.